The transform console commands for getting and setting position, local position, rotation, local rotation and local scale are written as public static methods in the developer console's Commands namespace, but they never show up in the in-game console. Right now nobody can inspect or move an object's Transform from the console while playing. I want all ten of them, GetPosition through SetLocalScale, callable from the console under their current names and with their current parameters. Their behaviour and output text should stay the same. This matters for debugging placement and scale problems in live builds.

Each method in this class takes a Transform, and the setters also take a Vector3. Each reads or writes trs.position, localPosition, rotation, localRotation or localScale, then builds its reply with a builder from _BuilderPool. The reply comes back through ReleaseAndToString. The doc comments record some intended quirks. Setters echo the input values, not what the Transform holds afterward. Rotation getters return Euler angles taken from a quaternion, so they can differ from what was set. Scale is local only. None of these methods carries the attribute the console probably uses to discover commands, so none of them is registered. I think this is the same gap the other command classes in this namespace have: music, TTS/FMOD, log level, IP/Send, level loading, renderer features and button prompts.

The fix is to mark each of the ten methods with [Command] and leave the bodies alone. I'm choosing per-method attributes over a class-level or reflection-based registration. Other command files take the per-method form too, some as plain [Command] and a few fully qualified as [QFSW.QC.Command]. The short form here depends on a using directive for the QFSW.QC namespace at the top of this file, and I still need to check that it is there. The Transform and Vector3 parameters must also be parseable by the console. I expect the library handles both, but whether a Transform argument resolves by object name is worth confirming. With the attributes in place, the matching Get/Set pairs become separate commands under those exact names, as intended.

To test it, I'll open the console in a scene and check that all ten names are listed. I'll call SetPosition on a named object and confirm that it moves and the reply echoes the input. Then I'll call SetRotation with -90 on an axis and confirm that GetRotation reports the equivalent quaternion-derived angle rather than the raw value, which is the documented behaviour. I'll also check that SetLocalScale changes only local scale.